The colour-picker forms each carry their own helpers for creating and freeing the native colour state, building the bars and swatches, and turning the native colour into a `Color`. They also keep RGB and HSV in step through separate paths: a typed RGB value, a typed HSV value and a bar drag each do it differently. This copies logic the other pickers already share and lets the models drift. I want this picker to use the project's shared colour-picker helpers. Any component edit, whether RGB or HSV, typed or picked on a bar, should leave both models, both sets of boxes and the swatch consistent.

Today the constructor gets its native state from `CColorPickerNative.Create()` and builds each bar and swatch through `ColorBars.Bar` and `ColorBars.Swatch`. Dispose frees the native state with `CColorPickerNative.Destroy`, and `SetColor` fills the new swatch with `CColorPickerNative.ToColor`.

Edits run down two handlers. `RGBChanged` calls `SetRGB` and then refreshes only the HSV boxes. `HSVChanged` calls `SetHSV`, scaling everything except hue by 100, and refreshes only the RGB boxes. `Bar_MouseMove` branches on `bar.m_Type`. RGB bars write into `GetRGB()` and then call `UpdateHSV`. The other bars write into `GetHSV()` and convert back with `HSVToRGB`. So three places each know how to reconcile the two colour models. The sibling pickers are moving onto the shared `Module1` helpers, which makes these per-form wrappers duplicates that will drift.

My plan is to build everything through the `Module1` helpers. The native object gets allocated with `Module1.@new(sizeof(CColorPickerNative))` and initialised by `ColorPickerNativeCreate`. Bars come from `ColorPickerBar` with the same type and index arguments as today. Swatches come from `ColorPickerPart` wrapped around a fresh `MitaLia.ColorSwatch`. The colour conversion uses `ColorOf`, and Dispose calls `Module1.delete` before nulling the pointer. Allocation and release must come from the same pair, so nothing may still call `Destroy` on memory obtained through `@new`.

For edits, I am folding both handlers into one `Edit(index, value)`. Indices 0..2 are RGB and 3..5 are HSV. The value handlers keep their existing scaling: RGB divided by 255, hue raw, and saturation and value divided by 100. `Edit` hands the value to `ColorPickerEdit` on the native RGB pointer and then refreshes both the RGB and HSV boxes before `SetColor`. Refreshing both every time costs almost nothing and removes the asymmetry.

I could keep two handlers, each calling the helper, but one index space is simpler. It also lets the bar handler reuse the same path. For bars, I pick the offset from `m_Type`: 0 for RGB bars, 3 otherwise. I let `MouseIn` write at `GetRGB() + i` and then call `Edit(i, GetRGB()[i])`. This relies on the HSV triple sitting directly after RGB in the native layout. I still need to confirm that in the native struct and in `ColorPickerEdit`. Another file uses the helper the same way, calling it with index 0 after an RGB bar move.

Some edge cases need care. Bar drags now pass through the `m_bIgnore` guard inside `Edit`, which they did not before. That is probably harmless, because the flag only covers programmatic control updates. `SetRGBControls` now runs inside `Edit` and fires the value-changed handlers again. Those re-entries should return early on `m_bIgnore`, and I need to check that the control setters raise that flag. The bar cast now happens before the left-button check, which is fine because `sender` is always a `ColorBar`. I am also replacing the duplicate `using MitaLia;` with `using WinFormsLocalizer;`. Whatever depends on that namespace elsewhere in the file needs a look.

A test should cover four cases. Typing a red value must change the HSV boxes, and typing a hue must change the RGB boxes. A drag on the hue bar and on an RGB bar must each leave the boxes and the new swatch agreeing with `ColorOf` of the native RGB. When `m_bIgnore` is set, the old swatch must take the new colour. Finally, disposing the picker must free the native state once and null the pointer.